The league tests do not check what happens when a player leaves the friends screen. When the screen closes, the player's Facebook profile and the list of friends who also play should be handed on to the league ranking, and the ranking state should become active. This hand-off needs a test. Without one it can break silently, and the ranking would show no social data.

Right now the setup helper calls FriendsScreen() and throws away the result, so the friends screen has nothing pointing it back to the ranking. The existing Facebook test goes as far as the invite rows. It checks that OnClickDefaultAdd sends a request and that the list shrinks to "X2". It never exercises leaving the screen. I want that setup call to wire the screen's goLeagueRanking to ranking.gameObject. The escape path probably needs that reference to return to the ranking. I'd rather set it in the shared setup than patch it in one test, so every test gets a consistent scene.

The test then calls friends.OnClickEscape() and waits with GameFixture.RunUntil, with a 5-second limit, until the friends object is inactive and StateManager.Instance.eCurState is RANKING_MATCH. Both conditions matter, because the transition is likely asynchronous. After that it should check that Global.Instance.m_facebookInfo.id is "fb" plus a[0].Name. It should also check that gameFriendList holds exactly one ResFacebookFriend, whose nickname is a[1].Name. That shows only friends who play come through, not invitees. I still need to confirm that OnClickEscape fills those globals.